When the query generator wraps the main table in a subquery, it reads the main table again under a new alias. Expressions that still refer to the original main-table alias then point at an alias that no longer exists in the FROM clause, which breaks the generated SQL. Column references should follow the new alias.

In the wrapped path, fullJoinQuery is rebuilt as the table's FullDBName followed by subqueryAlias, and the comment says the count query does the same. But mainTableAlias keeps its old value. So anything built afterwards with mainTableAlias, and any functionString already prefixed with it, names an alias that no longer appears. In the first place, I will assign mainTableAlias = subqueryAlias right after rebuilding fullJoinQuery, so later code picks up the correct prefix. In the aggregate or function path, functionString is probably built before the wrapping, so I will also rewrite occurrences of mainTableAlias + "." to subqueryAlias + ".".

Replacing only the dotted prefix avoids touching bare words that happen to match the alias. It is still a plain string replace, though. If the old alias is a suffix of some other alias, for example "t" and "at", the replace would corrupt that other alias too. I need to check how these aliases are generated. A test should generate both the count query and the function query with the wrapper active, and assert that every column reference uses subqueryAlias.